The option-merging code in the custom actions names its two intermediate sets backwards. The set called "removed" actually holds options the user added or edited, and the set called "added" holds base options the user deleted or edited. This misleads anyone maintaining the merge logic. Rename them so the names match what they hold, with no change in behaviour.

The merge takes three lists of regex matches: userList, baseList and newList. userList.Except(baseList, regexMatchContentComparer) yields the user's items that differ from every base item. The comment above it says as much, but the variable is called removedOptions. The reverse Except yields base items the user deleted or edited, and that one is called addedOptions. The result is built by taking the first set, unioning it with newList minus the second set under identityComparer, and ordering by the parsingOptionId group. The logic agrees with the comments. Only the names contradict them, and the result expression is the line where that confuses a reader most.

I'm only renaming them, to userAddedOrEditedOptions and userDeletedOrEditedOptions, which mirror the existing comments. I'm leaving the comparers and the order of Except and Union alone, because the behaviour is what's wanted. The names are local variables, so nothing else needs to change. Existing tests should pass unchanged. A test that pins down a user edit winning over a desired item with the same id, and a user deletion staying deleted, would be worth having if one doesn't already exist.